Desktop programs in tests still create and show their windows as top-level script code. The desktop host now expects the window setup to run when the application starts. The host and desktop app tests should build their UI from an application class's startup event, matching how real desktop programs are written.

The host desktop test compiles a script that creates a Window at the top level. It sets the title, adds a Button with text "OK", shows the window, prints "Greeting shows OK" and then closes the window. It then runs the host under xvfb-run with --bytecode. Desktop programs are probably meant to be started through a DesktopApplication subclass whose Opening(args() As String) event does the setup. Bare top-level statements are not supposed to be the entry point for a desktop app, so the test should model the real structure.

My fix is to wrap the same statements unchanged inside an Opening event on a class App that inherits DesktopApplication. I considered keeping a top-level path as a fallback, but then this test would exercise the old style and not the application lifecycle. DesktopAppTests needs the same reshaping around its MainWindow. The test should still check the exit code and the printed "Greeting shows OK" line. A pass then shows that the host found the App class and raised Opening.